Two tests check the same behaviour: the main window's play bar and the edit form's video track bar. In each, playback is under way at second 2, the knob is dropped at 6, and playback should then carry on from 6. Both tests contain the same sequence of waits, drag and assertions, written out twice. If the expected behaviour or its timing changes, both copies have to be edited and kept in step. The sequence should be written once and used by both tests, with no change to what they verify.

The main-window test gets `play_Bar` from the form, clicks `PlayBtn`, and then runs a fixed sequence. It waits up to 5 for `bar.NowTime == 2`, calls `Drag(bar, 6)`, waits up to 3 for `NowTime` to move off 6, and asserts it equals 7. The edit-form test runs the same four steps on `VideoTrack_TBar` inside the `WhenShown<EditForm>` callback, after which it clicks `CancelBtn`. The only differences are how playback gets started and which bar is used. The drop-and-resume check is identical in both.

I'll move that sequence into a static helper next to `AddSegment` and `Drag`. It takes a `PlayProgressBar` and carries a summary saying what it checks. Each test will fetch its bar with `MainHarness.Field` and pass it in. Playback start stays outside the helper, because the main window needs an explicit `PlayBtn` click and the edit form test clicks no play button before its check. So "wait for second 2" is the first step of the helper, and "start playing" is not. I thought about a helper that takes a form and a field name instead. Passing the bar is simpler and leaves each test in charge of finding its own control.

Ordering in the edit-form test must stay the same: the check runs first, then `CancelBtn`. Because xUnit asserts throw, a failure inside the helper still stops the callback before cancel, as it does now. The timeouts 5 and 3, the drag target 6 and the expected 7 move over unchanged, so both tests still pin down that a drop at 6 resumes from there and is not reset or held.